The UI code is full of explicit `(object)` casts on arguments to `string.Format` and on values joined into strings. Examples are the bribe target label and the bribe line items in the bribes window, and similar spots in other windows and in quest text. These casts add noise and make the formatting calls hard to read. The cleanup should remove this clutter without changing any displayed text or behavior.

In `BribesWindow`, the target label formats `RelatedAlien.Name` with a `(object)` cast. Each bribe line formats the bribe type's `Name`, its `Effectiveness` for the alien's race, and the player's count from `PlayerBribeItems`, all cast to `object`. The bribe type is also cast when it is passed as the `TextLine`'s tag. None of these casts are needed. `string.Format`'s params `object` arguments already accept any value, and boxing of value types happens implicitly. The tag parameter is probably typed `object` as well, so the enum value converts on its own, though I should confirm that signature. The same pattern appears across the armada management window, the combat speed window and `Quest`. In `Quest`, `(object)` casts also appear in string concatenation, where `+` with a string already calls ToString on the operand. Dropping them keeps the output the same.

I'm keeping the parentheses around the color-hex concatenations in `Quest` because they still group each argument. Overload resolution is the one thing to check. With three arguments or fewer, `string.Format` may bind to the `(string, object, object, object)` overloads rather than the params array. The output is the same either way. The `"{0}"` literal still goes through as a plain argument, so the nested placeholder in the upgrading text still survives for the later format. A test should compare rendered strings before and after for a bribe line, a quest name and description, and the armada columns.